When a monster's m_useSkill is missing or its prefix before the first '_' isn't a number, the attack is sent with skill ID 0 and not the default 1000001. A monster with a bad or absent skill string should still attack with the default skill, the same as an explicit 0.

Right now, in the attack timer branch, the code calls int.TryParse on the part of monster.m_info?.m_baseInfo?.m_useSkill before the first '_'. Only on success does it swap a parsed 0 for 1000001. If parsing fails, because m_useSkill or an earlier link in the chain is null (so the argument is null) or the text isn't numeric, TryParse leaves skId at 0. That 0 is never replaced, so the attack is built with skill 0. The comment documents this, but it means every malformed config ends up on a skill ID that is probably invalid.

The fix is to flip the condition so the default applies when parsing fails or the result is 0. Then the assignment only ever writes 1000001, and I'll update the comment to match. Any nonzero parsed value passes through unchanged, and that includes negative numbers, which stay as before. Nothing else needs to change. A test should check four cases: null m_useSkill, a non-numeric prefix, "0_x", and a normal ID. The first three should give 1000001 and the last should keep its parsed value.